In EffectsTests and HudTests, each race setup sets the "Speed" and "Acceleration" upgrades to 5 and gives no reason. A reader could take the 5 as arbitrary and change it, which would quietly break the steering that the tests depend on. The setup should say why 5 is used.

Inside the Host.Race setup callback, EffectsTests uses a loop to write PlayerPrefs.SetInt(up, 5) for "Speed" and "Acceleration". This stands for the car having bought those upgrades up to level 5. The turns scripted later in the test are tuned to the car's speed and acceleration at that level. At a different level the car would probably reach different spots on the track, and the effect and skidmark checks would then see different ground or no ground. None of this shows up at the call site. The value just sits there without explanation.

I'll put a trailing comment on that line. It says the upgrades are bought up to level 5 and that the turns below are set for it. I'm not pulling the level out into a shared constant, because the comment is enough to warn whoever next edits it. HudTests has the identical loop, so it gets the identical comment. Behaviour doesn't change, so no test is needed.